The prologue screen has no test coverage. Playback can regress without anyone noticing: the first line failing to fade in, lines not clearing after their wait, or the sequence not restarting and flagging itself as looping. Add a test that pins this behaviour down.

PrologueUI steps through a table of rows, starting from the first. A text row fades its line in on a label. A clear row hides the lines once the preceding text row's wait has passed. After the last row, playback starts over with LoopPlay set. Right now the options tests never exercise any of this. I'll add a test next to the others that builds the UI through Scenes.Add with two "Line" labels, then calls Show.

The assertions come straight after Show. The first label should be active and hold the opening sentence. The skip button should be hidden. LoopPlay should still be false. Then I'll use RunUntil with bounded limits of 5, first until the label goes inactive and then until LoopPlay turns true. Finally the first label should be visible again. That shows playback really restarts from the first row and doesn't just set the flag. The test depends on the prologue's row data and waits staying within those bounds, which I should check against the actual table. No other code needs to change.